The client currently opens straight into the main window and talks to the TView service without anyone logging on. It should ask for a user ID and password at start-up, keep asking until the service accepts them, quit if the user cancels, and still open (reporting the problem) when the service cannot be reached. Later requests should carry the resulting session. The settings window should show and save the service's e-mail settings. The notification window should offer a choice of device. The device tree should refresh correctly from background updates.

Right now the main window constructor registers the Actipro licence and then builds `MainWindowViewModel`, the list semaphore and the channel collection. Nothing identifies the user to the service. Every request goes out through `TViewServerCommHandler.Instance.SendRecieve` with no session attached. To make the service accept per-user requests, I need a logon step that runs before the view model asks for any data. So I will call a `Logon` method at the top of the constructor, right after licence registration.

`Logon` loops. Each pass shows two `SimpleInput` dialogs, one for the user ID and one for the password. The user ID dialog is prefilled from `TViewSessionParameters.Instance.UserId`, so a returning user only has to type the password. If either dialog does not return true, I call `Application.Current.Shutdown()` and return. I still need to check that the rest of the constructor running after that call does no harm. Otherwise I send a `TViewLogonMessage` and branch on what comes back:
- `TViewLogonSuccessful`: I store the session id and user id in `TViewSessionParameters` and stop.
- `TViewLogonUnsuccessful`: I show a refusal message and ask again.
- Anything else, including null: I treat it as the service being unreachable and let the window open. The existing failed-refresh path should then tell the user.

This relies on the comm handler's catch block. It has to set `response = null` and fall through, rather than returning early, and the `is` checks already handle null. On the sending side, the comm handler stamps `request.SessionId` from the session parameters on every request, so the rest of the program needs no per-call changes.

The refresh logic has two problems.
- After a successful first load, `TV2ListConcurrantTime` is set to `DateTime.Now`. That value can never match `TV2List.LastConfigChange`, so the later `LastConfigChange != TV2ListConcurrantTime` check always sees a change and keeps rebuilding the tree. Storing `LastConfigChange` itself makes the comparison mean what it says.
- The periodic refresh touches `TV2EditView.Items` and rebuilds tree nodes. That work belongs on the UI thread, so I wrap the body that follows a successful `RefreshData()` in `Utilities.Dispatch.ToUi`. `RefreshData()` itself stays where it is so the network call does not block the UI.

For notification configuration, I pass the current `deviceList` to the view model as `devices` before `Initialize()`. I fill `DeviceListCombo` with "Location : SerialNumber" strings and select `vm.deviceName`. That way the user sees and can change which device the settings apply to. I want to confirm that `vm.deviceName` produces the same string format, or the selection will come up empty.

For settings, I send a `TViewServerConfigRequest` and fill `smtpClient`, `smtpPort`, `credentialEmail` and `credentialPassword` only when the answer is a `TViewServerConfigResponse` with a non-null `response`. If the server is down, the window still opens with the local values. The save handler in the settings window changes at the same time. It writes the server address and port locally, then pushes the SMTP values back with a `TViewServerConfigUpdateRequest`; an unparsable port becomes 25. If that update is not acknowledged, it shows a message. The register and remove dialogs also get clearer messages and raise `UpdateTV2List` after a removal.

Tests should cover these cases:
- Logon: a refused logon shows the message and loops, and a success stores both ids.
- Logon: cancelling either dialog shuts the application down.
- Logon: a null response lets the window open.
- Refresh: an unchanged `LastConfigChange` no longer triggers a rebuild.
- Refresh: a refresh started from a timer thread does not throw a cross-thread exception.
- Settings: a missing server leaves the SMTP fields empty instead of throwing.